The scroll-limit code in the main scene and the full-screen overlay drawing in the level-complete screens are hard to read. They are full of explicit float casts on values that are already floats, or that become floats on their own when combined with a float. I'd like these expressions simplified so the intent is obvious, without changing any scroll limit, overscroll behaviour or drawn rectangle.

The main scene restores scrollPos.y from the float returned by PlayerPrefs.GetFloat("wselection") but still casts it to float. It computes scrollMin as (float)Screen.height times 2.4f, scrollMax as (float)Screen.height * 6000.0f / 800.0f, and the lower overscroll threshold as -((float)Screen.height * 5.4f). In each product with a float literal, the int Screen.height already promotes to float, so the casts and the extra parentheses add nothing. The Rect calls for trans_bg in the other screen are the same case: Screen.width and Screen.height convert implicitly to float parameters. I'll drop the casts everywhere instead of pulling Screen.height into a cached float field. That would add state that has to stay in sync with resolution changes, and checkResolution already deals with those.

The one subtle spot is the threshold, which now becomes -Screen.height * 5.4f. There the negation happens on the int before promotion. For any real screen height that is exact, so the comparison against scrollPos.y gives the same result. A test should pin the computed values at a couple of heights, for example scrollMin 1920 and scrollMax 6000 at 800 px and scrollMax 9600 at 1280 px, as the comments state. It should also check that the overlay rect still spans the full screen.